TriangleSss names its angles differently from TriangleSas. Given the same triangle, the two return matching areas but mismatched angles. The test only compares areas, so it hides this. Both solvers should label angles the same way, and the test should prove it.

The current test calls TriangleSss(7, 8, 9) and keeps only the third angle and the area, calling the angle "between" because angleC faces CA and so lies between AB and BC. It feeds that angle to TriangleSas(7, between, 8) and compares only the areas. That passes because the area comes out the same under either labelling. TriangleSss takes its a, b and c straight from AB, BC and CA. So its angle A faces AB, while TriangleSas names each side for the angle it faces, where BC faces A. The solver is being changed to that convention, with a, b and c taken from BC, CA and AB. The angle between AB and BC then becomes angleB, the second out.

The test has to follow that. It should pass the second angle as "between" and fix the comment to match. It should also capture angleA and angleC from both solvers and assert they agree to 9 digits, which is what would have caught the mislabelling. The area checks stay as they are: agreement with SAS and the value √720, which depends on the solver's area formula now using angleA.